Leaving one of the coloured cars always brings back the first hero, even when the second or third hero was the one playing. Also, at start the controls ignore the stored car choices (car1, car2), so buttons like Walk and board_out show the wrong state. Both should follow the actual game state.

The exit path that clears its_car and driving re-enables dogsactive.models[0] unconditionally, and a comment even admits this. So if gameplay.count is 1, Hero1 reappears while Hero2 stays hidden. That is wrong even though the active joystick and camera come back correctly through getActiveJoystick and getActiveCamera. The fix is to index models with gameplay.count, which is the same source the rest of the scene uses for the active hero. I'm not adding a separate lookup. A test should start with hero 1, drive and leave the White Van, and check that Hero2 is active and Hero1 is not.

Separately, the start code sets questId from qms.getQuestID() but never runs playmodeplayeridcheck, which probably reads the stored car1/car2 values and sets up the board buttons. I'll call it right after questId is set, so it sees the current quest. I still need to look at what it touches. A start test with car1=1 and car2=2 should see Walk turn off and board_out turn on. Without stored cars, board_out should stay untouched.